Several worker integration tests begin with the same four lines of setup: create a Worker, init it, add the test torrent as "t1", then wait for it to reach Seeding. This repeats across NativeSessionTests and StorageAndGameLinkTests. I want that setup written once and shared, so the tests stay short and any change to how a seeding session is started only happens in one place.

Today PauseAndResume, and in the other test class InstallationPauseStopsAndRestartsTheSession, MoveStorageMovesTheFilesOrAnswersMoveFailed and RecheckShowsWhatIsOnDisk, each build a Worker and call InitAsync. Then they call AddAsync with id "t1" and await SeedingAsync for "t1". The sequence is the same every time. NativeSessionTests already holds internal static helpers such as AddAsync, SeedingAsync, Status and Code, and the storage tests call AddAsync and SeedingAsync unqualified, so that class is the obvious place for one more internal static async helper. It takes the TestTorrent and returns the seeding Worker, and the other class can reach it the same way.

The helper returns the Worker and does not own it. That lets each test keep its own using declaration, so disposal still happens at the end of the test. One edge case: if AddAsync or SeedingAsync throws inside the helper, the worker it created is never returned and never disposed. That did not happen in the old inline code, because the using took effect as soon as the worker was assigned. The id stays hardcoded as "t1" because every caller uses it. No new test is needed, since the existing tests pin the behaviour and should pass unchanged.